In the movie collection page, the thumbnail shown for the selected item is sometimes wrong. The preview image is picked by the button's position in the on-screen list. When the list's order or contents differ from the movie master data, the picture belongs to a different movie than the one selected. The first thumbnail, shown after the page transition, has the same problem. Each button, including the first one, should show the thumbnail of the movie it actually represents, so the preview always matches the information being shown.

Right now, the select callback for each collection button calls FindThumbnailImageSprite(index). Here index is the button's position in collectionListButtons. The coroutine that runs after the transition calls FindThumbnailImageSprite(0). But the movie data for a button comes from GetMovieData(index), and the buttons come from CreateButtonsByViewCount(movieModel.MovieData). So the list order need not match MovieMasterData.MovieDataList. FindThumbnailImageSprite probably takes an index into the master list, which would explain why a list position gives the wrong sprite whenever the two orders diverge.

My fix is to work out, for each button, where its itemData sits in MovieMasterData.MovieDataList, using IndexOf on a list copy. The callback then captures that master index instead of the list index. I also need to record the master index of the first button, at the same spot where index == 0 already sets the key guide. The deferred first-thumbnail call then uses it. I considered mapping sprites through the list order instead, but that would mean changing how thumbnails are looked up. Resolving the index at the point where the data is matched is more local.

There are edge cases. If itemData is not in the master list, IndexOf returns -1, and I still need to check how FindThumbnailImageSprite handles that. If there are no buttons, the first master index stays 0, the same as today's behaviour. Calling ToList per button is linear work, but the list is small. A test should build a list whose order differs from the master data. It should check that selecting each button, and the initial display, shows the sprite for that button's movie.